When I draw connections between shapes in a diagram and save it, the connections are gone the next time the diagram is opened. Shapes with a custom outline also come back with their default outline instead of the one I gave them. Only the shapes' position, size, look, text, pictures and attached documents survive a save. Saving should keep the connections, including which shapes they join and where their ends sit, and each shape's outline. Reopening should restore the diagram exactly as it was saved, because a diagram without its links loses most of its meaning.

Today Save turns each RadDiagramShape into a DocumentShape. It records position, size, text, z-order, group, style key, fill, stroke, thickness, dash, effect and picture. It then writes the page settings and a thumbnail and commits. Nothing reads Diagram.Connections, and nothing reads a shape's Geometry. Load only clears SelectedItems and Items before rebuilding the shapes. So connections are never written, and any that already exist on the canvas would stay there across loads. That explains both symptoms: the content XML has no place for links or outlines.

The storage side has to grow first. DocumentGraphSource gets a Connections list, and the XML gets a Connection element with Source, Target, Start and End attributes, read and written through the same Read/Write property mapping the shapes use. DocumentShape gets a Geometry property. In the view model, Save clears graphSource.Connections and fills it from Diagram.Connections. A connection refers to its shapes by the node Id that Node() keeps in the shape's DataContext, not by position or index, because Ids already identify shapes in the saved content. Node() assigns an Id when a shape has no node yet. Since the shapes are converted before the connections, every connected shape already carries its Id by then. Start and end points are stored with the invariant culture, and Point.Parse reads them back. I keep the points even when a connection is attached, so free-ended connections also come back.

For the outline, I can't just call ToString on s.Geometry. A non-path geometry such as a rectangle or ellipse doesn't print as path markup. Passing it through PathGeometry.CreateFromGeometry first gives a string in the mini-language that Geometry.Parse reads back on load. A null geometry stays null, so shapes without a custom outline keep their default one.

On load, connections must be added after all shapes exist, so their ends can be resolved. I add a small Shape(id) lookup over Diagram.Items that returns none for a null Id. A connection with no source or no target then comes back unattached at its saved point. An Id that matches no shape, perhaps from edited content, also yields an unattached end rather than an exception. Load also has to clear Diagram.Connections together with the items, otherwise reopening a diagram would pile old links onto the new ones. I clear them before the items, so no connection is left pointing at a removed shape.

While I'm here, the brush reading and parsing is repeated in several places: shape fill and stroke, page background, grid colour, and SetBrush. I pull it into GetBrush and ParseBrush so every place uses the same invariant-culture "#AARRGGBB" handling. I also wrap a few overlong lines. Neither of these changes behaviour.

A test should save a diagram with two shapes joined by a connection, plus one connection with a free end, and reload it. The attached connection should link the same two shapes by Id with the same points. The free end should stay unattached at its point. A shape with a non-path outline, such as an ellipse, should come back with an equivalent geometry. Loading a second diagram should leave none of the first diagram's connections. Content saved before this change, with no Connection elements and no Geometry attribute, should still load with no connections and default outlines.